Several places put text into a text builder with an "append" call when they mean "this is the whole content". Where the builder already holds something, such as a header buffer that was just parsed, a record description, or an error string, the old text stays in front of the new. Every such place should replace the content, so the results do not depend on what the builder held before.

In this file, three places create a new TextBuilder and fill it with Append. The first holds the minor part of VersionString after the dot. It only runs when the dot is not the last character, so "1." keeps the minor part at 0. The other two build the "Possible error in Xref table: indirect expected " message, then add the object number, ':' and the generation with AppendInt and AppendChar. These builders start empty, so Append and SetText probably give the same text here. The reason to switch them anyway is consistency: the same pattern elsewhere is a real bug. In the header parser, `buffer` still holds the parsed headers when the next line is appended to it. The record description and the `errors` text may also hold earlier content. I am using SetText everywhere the intent is "set the content", not fixing only the cases that fail today, so that a later reuse of one of these builders cannot bring the bug back.

Nothing after the first write in each spot changes: the AppendInt and AppendChar calls still add to the message. Tests should check three things. A version like "1.4" still parses to the same value, and a trailing dot still leaves the minor part at 0. The Xref mismatch message text stays exactly as it is. Header parsing no longer carries the previous buffer's text into the body.